Across the server providers, the constructor parameter and field of type IProviderHwndControlFactory are still named providerHwndControlFunc, as if they were a delegate. This is misleading to anyone reading the providers and the base class. The names should say what the thing is, a factory, with no change in behaviour.

At present ServerProviderBase holds an IProviderHwndControlFactory in a field called providerHwndControlFunc. Both of its constructors take a parameter with that name, and it calls providerHwndControlFunc.Create() when it builds the hwnd control for a source instance. Derived providers such as the Quant and PDF ones repeat the same parameter name and pass it through to base. The name is left over from when this was probably a Func, and it no longer matches the interface type. I want to rename the field and parameter to providerHwndControlFactory everywhere, rather than rename the interface or wrap it. The type is already correct, and only the identifiers are wrong.

Arguments are passed by position to base, so callers are unaffected and behaviour stays the same. Any code that passes this argument by name would break, so I still need to check for named arguments, and for other derived providers that use the old name. A compile is the main check. The existing provider tests that construct these classes should keep passing unchanged.